The report method enum is referred to by several inconsistent member names across the report code: VesselBased, SystemBased, PipingBased, CalcByVessel, Stream, Scenario and so on. The code should settle on one set of names (scenario-based, equipment-based, model-based) so that every report path agrees on which method is meant.

In this file the switch on reportMethod branches on VesselBased, SystemBased and PipingBased. The other report builders compare against yet other names, such as CalcByObjectThenType, CalcByVessel, CalcByTypeThenObject, Vessel, Stream and Scenario. The enum is being settled on ScenarioBased, EquipmentBased and ModelBased, so the old names stop existing and every reference has to move. The mapping has to follow what each branch actually does, not how the old name sounds. The first case builds ScenarioSimple and full Scenario entries from the given names, so it becomes ScenarioBased even though it was called VesselBased. The second case treats objList as vessel names and filters scenarios by vessel, so it becomes EquipmentBased. The third, which works per object, becomes ModelBased.

A plain rename by similar name would be wrong here. For example, VesselBased would turn into EquipmentBased, which would swap branches. The case bodies stay untouched. Other files need the same mapping. The ReportTypeEnum.FaultTree and EmbeddedFileAttachment renames are separate. A test should check that each method value reaches the branch that produces scenario, vessel-filtered and model pages respectively.